The field descriptors for the virtual server record misreport several members. Maps such as platform, other_config, xenstore_data, hvm_boot_params and vcpus_params, nested records such as vmmetrics and guest_metrics, and the vifList collection are all reported as raw byte arrays. Any consumer that reads the type to decide how to handle a field will treat these structured values as opaque bytes. They should be described as nested messages instead, and getFieldDef and getAllFields should agree on it. The list flags must stay as they are: true for vifList and the string lists, false for maps and single records.

Right now getFieldDef switches on fieldId%10, then on the exact id, and builds an XmlManagedMsg.Fdef with a name, a PrimitiveType, the id and two flags. getAllFields builds the same set as one list. Nine fields use PrimitiveType.ByteArray: vmmetrics, hvm_boot_params, last_boot_cpu_flags, platform, vcpus_params, guest_metrics, xenstore_data, vifList and other_config. All of them are either maps, which are serialized as unqualified child elements, or nested records. None of them holds a byte payload. The doc comment on the map members and the comment at the top of getFieldDef both say this outright: these fields are ByteArray, not lists.

The problem is in the descriptor, not in the serialization. A consumer that dispatches on PrimitiveType sees ByteArray and will probably try to treat the child element as an encoded blob, when it should descend into it as a structured message. The right fix is to report these fields as PrimitiveType.Msg. I could instead teach the consuming side to special-case these field names, or switch the maps to attribute serialization. But the descriptor is where the type is declared, and the field ids and names are already correct. Fixing the type at the source keeps every consumer consistent. The related record types being retyped elsewhere, such as jobId to Long and lBReqFlags to Enum, follow the same idea: the descriptor should say what the member actually is.

I have to be careful with the flags. vifList is the one retyped field whose fourth argument is true, because it is a collection of records, and that stays true. Every map and single record keeps false in both flag positions. The existing comment singles vifList out as the only field that is both ByteArray-typed and a list. Once the type changes, that comment no longer holds, so it goes rather than being rewritten. Fields that are already typed correctly stay as they are, including blobs_map, which remains a String list with true. Unknown ids still fall through and return null.

Both code paths have to change together. getFieldDef and getAllFields repeat every definition by hand, and if they disagree the lookup by id will contradict the enumeration. So each of the nine entries changes in both places. I also update the XML doc comment on the map members and the comment in getFieldDef so they say Msg instead of ByteArray. The comments should not describe a type the code no longer uses.

What I have not checked yet is how the messaging layer handles PrimitiveType.Msg. In particular, I need to confirm that it resolves the nested type for map-shaped members such as platform and other_config, and not only for real record types. That needs a look before I rely on it. I should also check whether any caller compares against ByteArray for these field ids.

A test should call getFieldDef for each of the nine ids and assert that the type is Msg, that the name and id are unchanged, and that the flags are (true, false) for vifList and (false, false) for the rest. A second check should walk getAllFields and confirm that each entry equals what getFieldDef returns for the same id, so the two tables cannot drift apart. A third should confirm that an unknown id still returns null and that the string list fields keep String with the list flag set.